The campaign map's location component no longer builds against the current engine and data-table APIs, and it is missing lookups that the rest of the campaign map now needs. Mesh bounds are read through a misspelled property name, and the height-map presence check relies on an implicit truth test. Callers also need to know which redirection brought the map to a location, to get the scene nodes of its POIs, to find a POI's data by name, and to find the POIs that belong to a given POI data row.

Right now `SetupHeightMap` fetches the `LegacyMeshColliderComponent` and tests it with `!HeightMap`. That only compiles if the component converts to bool, which probably no longer holds, so I'll compare to null explicitly. The early return when the map has no collider stays. The region setup reads `BoudingBox` in three places: twice to filter meshes by positive `XZArea` and take their bounds, and once to lift the region by the bounds' minimum Y when `SizePivot` is 0. The mesh component presumably exposes this as `BoundingBox` now, so I'm fixing the spelling in all three spots. The logic around it stays as is, including the `First()` call, which still throws when no mesh has a positive XZ area, as the comment says.

The new members follow what the reworked `Poi` and data-table classes now offer. `Redirection` is a plain settable property for whoever performs the redirection. The node enumeration just projects `Pois` to each `POINode`. The name lookup searches `LocationData.Pois` by `POI` and returns null when nothing matches. I need to check whether `Pois` on the data row can ever be null. The row now has a null-guarded `GetPois`/`GetPOI` pair, and relying on it would be the more defensive option. Finding a data row's POIs compares `POIData` by reference. That is only correct if every `Poi` was built from the same row instances the caller holds. The new `IsType` on `PoiData` compares by POI name and is the fallback if that ever stops being true. `Poi.PoiData` now has a setter, which makes this worth checking.

Tests should cover these points. A location without a height-map collider returns without building a quad tree. Looking up an unknown POI name gives null. Looking up POIs for a data row returns only the `Poi` objects carrying that row. The node list matches `Pois` one-to-one.